In the hosted game, a battle attack does not work. Pressing to attack starts the punch clip, but the player makes no sound, fires no shot and never returns to idle. Because the player never leaves the clip, every later press is dropped. The turn toward the enemy and the entrance clips get stuck the same way, and so do the egg's clips, the reflection, the SoulCrusher's attacks and the drone's attack. Each of these clips should raise the events the game scripts wait for, so that attacks sound, shoot, finish and can be repeated.

Right now the player's SkeletonAnimation gets an "OnComplete" key only on the death clips of each stance, and the egg gets one only on "death". The game scripts start an attack and then wait for "OnShoot" to play the sound and fire, and for "OnComplete" to go back to idle and allow the next attack. The attack clips carry neither event. Turn and entrance clips also never complete, so the first press, which turns the player to the enemy, probably leaves the player stuck in the turn. The reflection's skeleton (ChickenReflection.sa) has no keys either, although it plays the same clips.

I will register the keys with Keys, clip by clip, from the stance list I already have. Deaths, turns and entrances ("entering", "entering2", "entering3", and "entering" on the egg) complete. Each attack clip gets "OnShoot" and then "OnComplete". Fists use "_punch" and the other stances use "_attack", with per-stance counts 4, 2, 3, 3, 2, 1, 1, 3, 1. The empty stance is awkward. Its name keeps the part and count of the last attack or turn, giving names like "_punch2" or "__turn1". So I cover every such leftover part with counts up to 4 rather than guess which ones occur. The egg's "attack1" to "attack3" get their own list, and the reflection's attacks, deaths and entrance reuse the same lists. Elsewhere, SoulCrusher's two attacks and the drone's "attack1" also need "OnComplete" to get back to idle.

For a test to see the sound, the one-shot audio prefabs need real names and a length. Each should be its own named prefab with a 1 s clip that plays on awake, rather than one wildcard prefab with an empty clip. The test should enter FightClub, press once to turn, and then, twice, check that the player is back in "fists_idle". It then presses, checks that the clip starts with "fists_punch", and after the shoot point checks that a Punch or Kick sound is playing. That shows the second attack is not dropped.